The code that widens the pressure axis range in the view model uses the opaque locals num, num2, num3 and num4 for the candidate P1 and P2 bounds. It is hard to see which value is which, or to check that the final min and max pick the right ones. The variables should get names that say what they hold, with the behaviour left exactly as it is.

The method computes four candidate bounds from the measurements. For each of P1 and P2 it takes the minimum minus 0.05 and the maximum plus 0.05, and compares each against the current PressureMinValue or PressureMaxValue so the range only grows. It then sets PressureMinValue to the smaller of the two minimum candidates and PressureMaxValue to the larger of the two maximum candidates. The logic is right, but num, num2, num3 and num4 carry no meaning. A reader has to trace each one back to see that num and num3 are minimums, num2 and num4 are maximums, and which pressure each belongs to. That also makes it hard to check the final ternaries, especially the max one, which is written as "num2 < num4 ? num4 : num2".

I'll rename them to p1Min, p1Max, p2Min and p2Max, which match the existing comments about P1 and P2 sharing the axis. Pulling the four calculations into a helper would be more invasive than a rename needs. I'm keeping every comparison and its operand order exactly as it is, so the results don't change, including when the values are equal. Nothing outside these locals is affected. Any existing test of the axis bounds should still pass unchanged.